Configuration save/load mishandles some property types. A collection whose declared item type is IPSObject itself, such as List<IPSObject>, is not treated as a collection of config objects. Collections that do not implement the non-generic ICollection fail when saved. Nullable scalar properties like int? or double? throw on load. All three should round-trip like their ordinary counterparts.

The collection check takes the single generic argument and rejects it when item_type.GetInterface(IPSOBJECT_TYPE_NAME) returns null. When the argument is the IPSObject interface itself, GetInterface probably does not report the interface as implementing itself, so ICollection<IPSObject> and List<IPSObject> fall through. I will accept the item type when it equals typeof(IPSObject) and keep the existing interface test otherwise. I also need to update the summary comment to say "is or implements". SaveCollection casts the value to the non-generic ICollection, but a type that only implements ICollection<T> probably does not implement it, and the cast yields null. Since the loop only enumerates, casting to IEnumerable is enough, and every ICollection<T> provides that.

On load, the fallback branch calls Convert.ChangeType with the property type. That call cannot target Nullable<T>, so an int? property throws. Using Nullable.GetUnderlyingType(pt) ?? pt converts to the underlying type. Non-nullable types are unaffected, and the boxed result assigns to the nullable property through SetValue. An empty element for a nullable property probably still throws, and that case deserves a look. Tests should cover three things: a List<IPSObject> property being detected as a collection, a collection type lacking non-generic ICollection saving its items, and int? and double? values loading correctly.